In the PDF readings report, each checklist can set the position of its columns (date/time, item, user, high limit, low limit, reading, notes). The table currently drops any column whose position is 16 or higher, and it drops a column that shares a position with another one. A slightly odd or careless checklist setup therefore produces a report with readings or notes silently missing. Every column that has a set, non-negative position should appear, ordered by its position. Ties should fall back to the usual column order. Unset or negative positions still leave a column out, and a checklist with no positions still gets all columns.

Today MakeReadingsTable builds a fixed array of 16 PDFColumnTypes slots and calls PlaceColumn once per column type. PlaceColumn writes the type into the slot at its position only if the position has a value, is at least 0, is below the array length, and the slot still holds NotPresent. The order is then read back as the non-NotPresent slots from left to right. If nothing was placed, a hard-coded default order of all seven columns is used.

The fixed slot array causes the lost columns. A position past 15 has nowhere to go, so the column disappears. When two columns claim the same position, whichever is placed first wins, and the other is dropped without any warning. PlaceColumn's own comment describes this as intended, but it means a report can lose the reading or notes column because of a numbering choice. The limit of 16 is arbitrary. Nothing about the table needs it, since the table is sized from the order's length anyway.

I don't want to grow the array or hunt for the next free slot. Instead I'll list the seven (position, type) pairs once, keep those whose position is 0 or more, and sort them by position. Because position is nullable, the lifted `>= 0` comparison is false for null, so unset positions are still excluded, just as they were before. LINQ's OrderBy is stable, so tied positions keep the declared order: date, item, user, high, low, reading, notes. That gives a predictable tie-break without dropping anything. Gaps such as 0, 5, 40 simply collapse into consecutive columns, which matches what the old slot scan did for gaps below 16. The same list gives the fallback: when nothing qualifies, its types in declared order are exactly the old default. That removes the duplicated literal and makes PlaceColumn unnecessary, so it goes.

Everything after the order is computed should be unaffected. That covers the PdfPTable sized by order.Length, the headings via ColumnHeading, and the per-row cells, all of which just consume the array. I still want to check whether the checklist editor or its validation assumed the 16-slot limit or rejected duplicates. If so, that assumption is now stale but harmless. Other callers that build column layouts from these positions probably need a look too, to see whether they share the old dropping behaviour.

A test should pin down several cases. A checklist with all positions unset gets all seven columns in default order. A negative position excludes its column. A position of 16 or more is kept and placed after smaller positions. Two columns with equal positions both appear, in declared order. Sparse positions produce no empty columns. Checking the resulting column count and header texts of the generated table should be enough.